The forecast profit and loss statement does not show forecasts yet. Its form and list work on ordinary profit and loss statements, and there is nowhere to enter expected income and expenses. A business should be able to record recurring monthly expectations in its settings: an account, a monthly amount, a start date and an optional end date. The statement should then total them in each period, end in a net profit line, let the user drill into each month's amounts, and offer to copy the first period to a budget. Without this, the report cannot be used for planning.

Today the forecast statement's form is a NakedVueForm over ProfitAndLossStatement, and its index filters the stored objects with OfType<ProfitAndLossStatement>. So a "forecast" is really an ordinary profit and loss statement, and it probably shows actual ledger figures. I need a Forecast model holding a description, an account, a signed monthly Amount, a StartDate and an optional EndDate. GetForecastTransactions should step month by month from StartDate until it passes to or EndDate, both inclusive, and yield only the months on or after from. It negates Amount so debits are positive like ledger lines, and it yields nothing when Account is unset. The form and index then move to their own ForecastProfitAndLossStatement model. Forecasts become a settings table with a "new forecast" button and edit links.

The view only ends in a total when the chart of accounts supplies a TotalRow last. A forecast over a bare chart would have no bottom line, so I add a net profit TotalRow whenever the last row is something else.

The test should pin down recurrence and bounds across the periods in the existing Periods constant, which probably covers January and February 2026. Sales at 500 from 15 January with no end date should appear in both periods. Rent at −200 starting 1 January and ending 31 January should appear only in the first. That gives (200.00) and a dash, and net profit of 300.00 then 500.00, which also checks the sign convention. Drilling into the second Sales line should show 02/15/2026, so the date keeps its day of the month. The page must still offer "Copy to budget". Month-end start dates rely on AddMonths clamping, which is worth keeping in mind but not tested here.